The shop bank settings come back wrong. Filtering the shop-to-bank list by a shop ID does not select that shop's bank links. The per-shop bank overview also fills its second-bank columns from the wrong rows. Each shop should show its own default bank and its own second bank.

The bank list query joins DepositBank a, DepositShopBank b and ProductLevel c. When ShopID > 0, the filter it appends to strSQLC is "a.ShopID=". The shop a bank belongs to is held in DepositShopBank, so the filter has to test b.ShopID. I expect a.ShopID either fails or matches the wrong thing. I'm changing only the alias and leaving the rest of the join alone.

The shop overview query left-joins DepositShopBank c to get a second bank, through b2. It matches on c.DefaultBank=0. The second bank is probably stored with DefaultBank=2, with b holding the primary link. I still need to check b's join condition, and how rows flagged 0 are used elsewhere, before settling on 2. The risk is that any flag the join misses makes the b2 columns come back NULL, or duplicates rows.

Tests should check three things. Passing a ShopID returns only that shop's links. A shop with links flagged 1 and 2 shows both banks in the right columns. A shop with no second link still appears, with empty second-bank fields.